Clearing the waveform from the context menu while data is streaming in can crash the app or corrupt the display. The timer-driven incoming-data handler indexes the same lists that Clear empties. Clear should be able to run at any time without racing that processing.

The Clear menu handler empties DataByte, resets waveBox (points, Y-axis count, toggling IsOpen, Reset), clears IndexStr and ExpList, and then marshals memberData.Clear() onto the dispatcher. TimerDataInHandle runs on a timer thread, takes a lock on TimerDataIn, and indexes these same lists. Clear takes no lock, so it can empty a list between the handler's bounds check and its indexing. That gives index-out-of-range errors or half-reset state. The fix is to wrap the whole Clear body in lock(TimerDataIn), the same lock object the handler already uses. That gives mutual exclusion without a new sync object, and I probably don't need to touch the handler itself.

Dispatcher.Invoke stays inside the lock, which raises a deadlock risk. If the timer handler ever calls Dispatcher.Invoke while it holds the lock, the UI thread would wait on the lock and the timer thread would wait on the UI thread. That path still needs a look. A test should hammer Clear while the timer feeds data and expect no exceptions and empty lists afterward.